The account validation in bTrnClgMultipleCredit does not build. Its base-type and account-type check points at enum names (eBaseTypes, eAcTypes) that the shared EnumClass does not define. The check must compile against the shared enums and still accept the same account kinds. This keeps the clearing multiple-credit validation working.

Inside IsValidAccount, the clearing multiple-credit validation accepts an account in two cases. The first is when its BaseType is global, loan, operative or term deposit. The second is when its AcType is the current GL sub-head. Any other account sets IsValidAccount to False and, per the comment, adds Msg0145. The problem is the enum references: eBaseTypes and eAcTypes are not types in the shared enum class, so the condition cannot compile. I point the comparisons at BaseTypeEnum (btGlobal, btLoans, btOperative, btTermDeposit) and at EnumBaseAcTypes.actypeCurGLSubHead instead. This is the same pattern the neighbouring files follow, moving from local enum names to EnumClass members. btGlobal, btOperative, btTermDeposit and actypeCurGLSubHead have to exist in EnumClass for this to build.

The loan member here is btLoans, with an s, so I need to confirm that BaseTypeEnum actually has it. A bigger risk is that the new members are unnumbered. Their implicit values probably don't match the codes that .BaseType and .AcType really carry. I still need to look at where those values come from. A test should feed each of the five allowed kinds and one other kind. It should check that only the other kind makes IsValidAccount False.